Equipment effects reach into the defender's buff array with bare numeric indices, such as slot 1 for poison in ChuiJian. Nobody can tell which status is meant without looking up the slot order. Every equipment item should refer to statuses by name, so the code reads clearly and holds up if the buff order changes.

ChuiJian gives each stacked copy its own 30% roll on a landed hit. A successful roll calls AddTTL(1) on defenderStatus.buffs[1]. The summary comment says only "buff slot 1", so the reader has to know that slot 1 is poisoning. The same habit runs through the other equipment items: MeiDuShaDeTouFa uses slot 3, MoDaoShi slot 0, ShaZhuDao slot 7, and DuYa checks slot 1. The buff-clearing item even needs a comment to explain which slots it skips.

I'm using the BuffNames enum from the Buffs namespace and casting it to int for the index. The array type and the AddTTL call stay as they are, so the edit stays small and the behaviour is unchanged. Only the index expression and the doc comment change here, plus the using directive. A test should confirm that ChuiJian still adds to the same entry as before, which means BuffNames.Poisoning must equal 1.